The dialog code in the activity component is full of redundant casts: (string) wrapped around LocalizationService.Localize results, and similar casts on values that already have the right type. They add noise and hide where a conversion is actually needed. Clean these up in the replace-resource-request dialog and related views. The shown messages, confirmations and control flow must behave exactly as they do today.

In the replace-resource-request dialog, two messages come from LocalizationService.Localize and are cast to string before going into ViewModelService.ViewService.ShowMessageBox and Confirm. The sibling dialogs cast the same Localize call to string too, and call message.StartsWith on the result. I'll confirm its signature before dropping the cast. I'm leaving the (string) on LocalizationManager.Instance.Localize(key, true, false, false) alone. That is a different API, and I haven't checked that its return type makes the cast redundant.

The var declarations keep the same inferred type, and the keys, titles, the RelativeAvailability != 100 check and the availability confirmation branch stay as they are. The same cleanup runs through the other dialogs and views. That covers the ((ViewModel)model) cast before setting IsDirty and the (bool) around BooleanResult, which are only safe if IsDirty is reachable on the model's own type and BooleanResult is already a bool. I'll check both. There's nothing new to test. The existing dialog tests, plus a successful build, should show that the same localized text still reaches the message box and the confirm dialog.